The scanner tests reach the service in inconsistent ways. In the database tests, a worker's PIN login as the scanner first writes the licence count straight into the table with SQL. It also uses a device id that no other scanner test uses. Scanner requests in every test should come from a licensed scanner, set up the way an admin would do it, so the tests match real use.

Today SeededWebService wraps Send with a scanner flag. When the flag is set, the request carries the device id "test-device". ScannerPinLogin_SeededWorker_GetsTheAdminPermissions first runs an UPDATE on general_setting to give its database a licence count, then sends the worker PIN request with that flag. This couples the test to the table layout, and it duplicates setup that every scanner test needs. The shared RunningWebService base is gaining a Scan helper. It sets the licence count once per fixture through the Manager's updateLicenceCount call, the same call the licence dialog makes. It then sends with the scanner's Device-Id and device type. The other scanner tests are moving to Scan as well.

So I remove the scanner parameter from SeededWebService.Send, leaving it as the Manager's GET or POST only, and I call service.Scan in the PIN login test. The raw SQL goes away. The licensing state belongs to the fixture's own database, wms_database_test, and Scan guards it with a flag, so it is set only once per fixture. The test should still pin down the OK status, the Admin full_name, and the exact permission JSON.